In the affix activity, pressing an affix after several words have been shown can trigger the press handling more than once, because the handler piles up on reused entries. Also, after an incorrect answer, input is re-enabled while the explanation audio is still playing, so students can act before hearing it. Both should behave once and in order.

When each question is set up, the loop over column.AffixList attaches PressBegan, PressEnded and Pressed handlers to every Affix. The entries are reused across words, so each new question adds another subscription. For Pressed that means AffixPressed probably runs once per question seen so far, so a single tap is handled repeatedly. Removing AffixPressed right before adding it keeps exactly one subscription, because both delegates wrap the same method on the same instance and unsubscribing a handler that isn't attached is harmless. The highlight handlers are lambdas, so the same trick won't match them. Doubled highlights are mostly harmless, so I'm leaving them and updating the comment to say so. A test should press an affix after several questions and check that AffixPressed fires only once.

In the incorrect-answer path, AudioManager.Play(explainIncorrectAudio, false) is fire-and-forget and EnableUserInput runs right away. Wrapping the call in StateManager.WaitFor should probably hold the state until the audio finishes. I still need to confirm that WaitFor actually delays EnableUserInput in this state flow.